The Art-Net sending code in the gateway model names its destination addresses misleadingly. In the DMX send path and the ArtSync send path, the target endpoint is called a "local" endpoint, but it is really the remote device or the subnet broadcast address the packets go to. Anyone reading or debugging this code can easily take it for the socket's own bind address and misjudge where the traffic goes. The names should say what each endpoint is, a specific device or the broadcast destination. Packet contents, universe numbering and destinations must not change.

Today `SendDmx` takes an `IPEndPoint` parameter called `localEndPoint` and passes it to `_artNetSocket.Send` for every packet it builds. A 512-byte buffer becomes a single `ArtNetDmxPacket` with the universe as given. The 1024, 2048 and 4096 cases cut the buffer into 512-byte slices with `ArraySegment` and send one packet per slice, with the universe number coming from `universeIndex`. Whatever the buffer size, every packet goes to the same endpoint. The frame-sync path builds an `ArtSyncPacket`, creates a variable also named `localEndPoint` from `_artNetSocket.BroadcastAddress` and `ArtNetPort`, and sends to it. The comment there already says ArtSync goes to broadcast so every gateway on the subnet receives it.

The problem is only one of naming, but in network code it matters. "Local endpoint" is the usual term for the address a socket binds to on this machine. Here both variables are destinations. In `SendDmx` it is the gateway device the DMX data is meant for, and in the sync path it is the subnet broadcast address. Someone chasing a routing issue, such as packets not arriving or the wrong interface being used, could read `localEndPoint` and think the code sends to itself or binds to that address. Using the same name for two quite different destinations in one class makes it worse.

I plan to rename the `SendDmx` parameter to `deviceEndPoint` and the sync variable to `broadcastEndPoint`. I prefer two separate names to one shared name like `remoteEndPoint`, because the difference between a unicast to one device and a broadcast to all of them is exactly what a reader needs to see. The broadcast comment then matches the name directly beneath it. I am not reworking the repeated send blocks in the 2048 and 4096 cases into a loop, even though the code clearly invites it. That would change the shape of the method and risk off-by-one mistakes in the slice offsets or in `universeIndex`. This task is about clarity of names with no change in behaviour, so I keep each `Send` call as it is and change only the argument name.

There is one way a parameter rename can leak out. Any caller that passes the argument by name, as `localEndPoint:`, would stop compiling. `SendDmx` is private, so any such caller would be inside this class, but I still need to check each call site, and probably any other gateway models with a similar method, and rename them the same way so the codebase stays consistent. Other places may use the same misleading name for a destination and probably deserve the same treatment. I should look before deciding the scope.

On edge cases, the behaviour stays the same. The switch still sends nothing for buffer sizes other than 512, 1024, 2048 and 4096, as its comment says. The null-forgiving `!` on `_artNetSocket` stays on the first use in each case. The slice offsets and the way `universeIndex` increases are not touched. The compiler catches any reference I miss, because the old name will no longer exist in these scopes.

Since nothing changes at runtime, a test should pin down the behaviour the new names describe. With a fake or capturing socket, every packet from `SendDmx` should go to the endpoint passed in, for each supported buffer size, with the expected count of packets: one, two, four or eight. The ArtSync packet should go to the socket's `BroadcastAddress` on `ArtNetPort`. If those tests pass both before and after the rename, the change has only made the code clearer.